When several partitions from the transformed response are meant to go into the same spot in the 1099-B MeF output, only one of them comes through. Today every partition inserted at the end of a 1099-B's opening partitions tag shares one target offset, and each new one replaces the one before it. The result loses data without any warning. All of those partitions need to appear in the output, in the order they were found in the source, so the converted return holds every 1099-B partition.

Right now each RalneriaInsertionData is stored in ralneriaInsertionDataMap under its targetStartIndex. Inside the partition loop, every build3 gets pp1099bMefData.getPartitionsEndOfOpenTagIndex() as its target. That means a second partition for the same 1099-B lands on the same key and `put` throws the first one away. Later, the rebuild loop gets one entry per key and inserts one substring at that offset, so only the last partition found survives.

To fix it, I let each entry point back to the one it displaced. `put` already hands back the previous value for the key, so I store that value in a new `previous` field on the new entry. The map stays keyed by offset, and none of the other code that walks it needs to change. The other path is switching the map to hold lists, but that changes the value type everywhere the map is read and probably other places too. In the rebuild loop I follow the chain starting at the newest entry and insert each substring at the same targetIndex. Each insert pushes the earlier text to the right, so the oldest ends up first and the order matches the source. Whatever order the iterator uses for offsets across keys still needs checking, because inserting at a small offset moves the larger ones. I'm not changing that order, and it should still be checked.

A test should feed two or three partitions that map to the same open-tag index and check that all of them show up in source order. It should also cover the single-partition case, where `previous` is null and the output must not change.